Copying an order in the order list crashes when a "_Kopie" file for it already exists, because the copy call throws instead of reporting the conflict. The user should get a clear message naming the file and nothing should be overwritten. Also, choosing "show full order" while a preview is still loading should not fail or mix up previews.

The copy handler builds the destination by removing the extension from the selected file's path and adding "_Kopie" plus the extension, so "A.ugs" becomes "A_Kopie.ugs". It then calls File.Copy without checking first, and that throws when the target already exists. I could catch the IOException, but a File.Exists check before copying is simpler and lets me show a readable message. I'll use Interaction.MsgBox with the bare file name, MsgBoxStyle.Critical and the title "Kopieren...", then return without calling GetFiles. The comment above the code also needs updating to say an existing copy is not overwritten. A test should cover copying twice: the second attempt shows the message, and the first copy is left unchanged.

AuftraegeVollständigAnzeigenContextMenuStripClick clears m_Preview and starts the backgroundWorker with new arguments. If a previous run is still busy, starting it again probably throws, or the old results land in the cleared list. The simplest fix is to pump Application.DoEvents until backgroundWorker.IsBusy is false, and only then clear and start again. Cancelling the old run would be cleaner, but that depends on whether the worker supports cancellation, and I still need to check that.